Importing a card file can leave the file locked or refuse to start. Import opens the file for writing as well as reading and holds it exclusively, so it fails when another program is only reading it. When reading throws, for example on a file too short to hold its trailer, the handle is never released and the file stays locked until the process ends. Downloading a card likewise never releases the web response or its reader. Import should only read the file, and every handle should be freed even on failure.

Today the import path calls File.Open(fileName, FileMode.Open). That overload asks for read-write access with no sharing. A file that another program holds open for reading therefore cannot be opened. The stream is closed only by the explicit si.Close() at the end of the happy path. If the array length goes negative, which the comment says happens below 576 bytes, or a Read throws, the FileStream is left open and the file stays locked. DownloadCard has the same shape: the WebResponse and the StreamReader are created and never disposed.

The fix is to open with File.OpenRead, which asks for read access and shares with other readers, and to wrap the stream in a using block. I declare data, key and iv before the block so they stay in scope for Cryptography.Decrypt afterwards. The three reads stay inside the block in the same order, because each continues where the previous one stopped. I keep the Decrypt call and everything after it unchanged. For DownloadCard I nest the response and the reader in using blocks and assign content inside them, so the Split and the rest run after both are released.

The signature-verification routine opens the same file before any of this runs, and it has the same File.Open and manual Close pattern. It needs the same treatment, or the short-file case would still leak there first. A test should hold the file open for reading with FileShare.Read while importing and expect the import to run through. It should also import a 100-byte file, expect it to throw, and then open that file for exclusive read-write to prove the handle was released.